Many of the coroutines in GameManager end with a redundant `yield break;` as their final statement. This affects the melon movement routines, the square movement routines, DestroyMelon, the Gen*Level routines, FadeIn and FadeOut, and a few others. The statement adds nothing, because an iterator already ends when control reaches its closing brace. It only makes the file noisier and suggests a control-flow meaning that isn't there. I'd like these trailing statements cleaned up so the coroutines read naturally, with no change to how any of them behave.

Almost every IEnumerator in GameManager finishes with `yield break;`, placed just before the closing brace and after the loop or final statements. Examples are MoveMelonToWindow1 through MoveMelonToWindow4, MoveMelonToWall, the square-walking routine that sets GAME_STATE back to GAME_PLAYING, MoveSquareImmediately, DestroyMelon, the easy, medium and hard level generators, FadeIn, FadeOut, and a couple of routines that end by calling visibleCharacter on the farmer, money and thief objects. In each case it is the last statement in the method body, and nothing after it could be skipped.

In a C# iterator, reaching the end of the body ends the enumeration: MoveNext returns false, the same as an explicit `yield break`. So the trailing statement is pure noise. It can also mislead a reader into hunting for a reason it is there, such as an early exit or a guard against fall-through, when there is none.

The fix is to delete only those final `yield break;` lines and leave everything else alone. One alternative would be to keep them everywhere for consistency. That protects nothing, because Unity's StartCoroutine only cares when MoveNext returns false. I'm also leaving any `yield break` that appears mid-method, inside a conditional, as a real early exit. Those change behaviour and are out of scope. I only touch occurrences that are the final statement of the method.

One edge case matters. A method with `yield break` as its only yield would stop being an iterator if I removed it, and would then fail to compile as an IEnumerator that returns no value. For each coroutine I need to confirm that another yield remains. The movement loops keep `yield return 0`. MoveMelonToWall keeps its WaitForSeconds(0.7f). MoveSquareImmediately keeps `yield return 0`. DestroyMelon keeps WaitForSeconds(0.5f). FadeIn and FadeOut keep WaitForSeconds(0.025f). The level generators and the two routines ending in visibleCharacter calls probably contain earlier yields as well, but I should check each of those bodies before deleting. If any relies solely on `yield break` to be an iterator, its statement stays.

Nothing else in the project needs to change. Callers use these methods through StartCoroutine, and their signatures are unchanged. The side effects that come before the old `yield break` still run in the same order, because they already come first. These include setting GAME_STATE to GAME_PLAYING, destroying the splash object, enabling Popup, starting the timer coroutine, and toggling timerObj.

Verification is mostly a clean compile, which confirms that every method is still a valid iterator. If I test behaviour, I would drive each coroutine to completion and assert that it finishes after the same number of MoveNext steps as before. I would also check that its final side effects still happen. For example, DestroyMelon should still hide the renderer and activate Popup, and MoveSquareImmediately should still leave GAME_STATE at GAME_PLAYING after its single frame.